The serializer Write methods begin with a guard that accepts only the exact declared message type and rejects subclasses through TypeModel.ThrowUnexpectedSubtype. In this file and several sibling serializer files, that guard is cluttered with redundant conversions to object. The clutter makes the guards harder to read and review, and probably draws redundant-cast warnings. The guards should read plainly and consistently across all the serializer files. Behaviour must not change: exact-type instances still serialize as before, and subclass instances still throw with the same expected and actual types.

Each Write method in this file opens with an exact-type check. It takes the runtime type of `instance` and compares it against `typeof` of the declared message. When they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the declared type and the runtime type. Right now every call looks like `((object) instance).GetType()`, and the same form appears twice per method. The methods cover `ObjectLoggerResultsMessage`, `PerformanceTrackingChangeEventMessage`, `PlaceGroundTileChangeEventMessage` and `PlaceWallTileChangeEventMessage`. The sibling serializer files use the same pattern, some with an extra doubled cast.

The cast does nothing useful here. `GetType` is a non-virtual method on `object`, so calling it on the typed reference reaches the same method and returns the same runtime type. These parameters are reference types; nearby code null-checks nested members of the same kind. So the cast does not box anything either. The comparison is still `Type != Type` either way, because the cast applies to the instance and not to the result. If `instance` were null, both forms would throw when `GetType` is called, so that edge case is unchanged too.

There is one case where the cast would matter. If a message class declared its own `new GetType()`, the uncast call would bind to that hiding member instead of `object.GetType`. Before I drop the casts, I need to confirm that none of these message types, or their bases, hide `GetType`. I don't expect any, but it is the single thing that could make this edit change behaviour.

I am keeping the guard itself and not replacing it with an `is` check or a comparison that accepts subtypes. The comments next to these guards give the reason. A subclass instance should throw rather than be written as its base, because the model declares no subtypes and any extra data would be lost silently. So the exact-type semantics stay, and only the spelling changes. I could also rewrite the comparison in some other style, but a plain `instance.GetType()` is the smallest edit that removes the noise without touching the logic.

The same cleanup applies to every serializer file that uses the pattern, not just this one. Those files vary slightly. Some name the parameter `obj` and put the check on one line. Others keep an outer `(object)` around the resulting `Type` in the comparison, which is a separate question and can stay as it is. I'll remove only the cast on the instance in each file, so the diffs stay mechanical and easy to review, and I won't touch the field-writing code after the guards.

A test should pin down the observable behaviour on both sides of the guard. Serializing an instance of exactly each message type should produce the same bytes as before. For a type that can be subclassed in a test, passing a derived instance should still end in `ThrowUnexpectedSubtype`, with the declared type as expected and the derived type as actual. A round-trip test for a few of these messages would also confirm nothing else moved.